While a disc is being copied, the copy progress handler updates the view model's bound properties (CopyDetail, Status and the throttling state) off the UI thread, and possibly several at once. Progress reporting should run on the caller's context, as the handler's own comment already assumes.

The comment above the handler says the callback needs no lock because `Progress<double>` posts to the context of the thread that created it, "the caller's context here". But the `Progress` instance is built inside the lambda passed to `Task.Run`. So it is created on a thread-pool thread, where there is no synchronization context. It therefore probably runs its callback on the thread pool. That means `lastShown` and the throttle check can race, and `CopyDetail` and `Status` are set from background threads. Bindings may tolerate that or may not, but it is not what the code intends.

The simplest fix is to build the `Progress` in the async method before calling `Task.Run`, so it captures the UI context, and then pass it into `LocalWork.CopyDiscAsync`. That makes the existing comment true. I prefer this over adding a lock or marshalling to a dispatcher inside the handler, because it keeps one update path. The handler body and the completion case stay as they are. A test should check that the callback runs on the captured context and that a final report of 1.0 still gets through.